The activity registers its song-start broadcast receiver each time it starts but never unregisters it, which leaks registrations across start/stop cycles. It also crashes when the audio player is disabled, because the music-player fragment is missing when a song-start broadcast arrives. Both should be fixed so the app stays stable.

Right now OnStart builds an IntentFilter for "com.xamarin.action.STARTINGSONG" with priority 1000 and calls RegisterReceiver every time, but nothing unregisters it. Each trip through the lifecycle adds another registration, and the receiver can keep firing while the activity is stopped. The fix is to pair it with an OnStop override that calls UnregisterReceiver(receiver) before base.OnStop. Pairing with OnStart/OnStop rather than OnResume/OnPause matches where the registration already lives, so every register has exactly one unregister.

The second problem is in GetMusic. It looks up the fragment tagged "MusicPlayer" with FindFragmentByTag and calls frag.GetMusic unconditionally. When the audio player is disabled that lookup returns null and the call throws. I'll guard it with a null check. In that case the radio's progress simply isn't shown, which is acceptable. A test should start and stop the activity repeatedly without errors, and send the broadcast with no MusicPlayer fragment present without crashing.